The batting-practice test that forces a hit at the left foul pole breaks whenever the hit distance changes slightly, because it expects an exact distance in the log. It should instead check that exactly one home run was scored, so that small changes to ball flight don't cause false failures.

The test drives batting practice with a fixed hit velocity of (7.75, 15, 30) and checks several things. It checks that the batter advanced, that there are two outs, that the side is still Top, and that the home team has one run. It then asserts that the log contains the text "388FT". That last check couples the test to the exact distance reported for the home run. The comment beside it also claims the home run is the same length each time. Any adjustment to ball physics, rounding, or distance reporting would break the test even though the behaviour it cares about, a home run over the left foul pole, still happens.

I'd replace the string match with a structural check. I sum BattingResults.Homeruns over the nine entries of model.HomeLineupCard through GetCurrentBatterEntry and expect exactly 1. Summing across the lineup avoids depending on which slot batted. The existing run-total assertion stays, and the comment loses its "same length" claim. The file probably needs System.Linq for Enumerable; that still needs a look.